In the speed-setting editor, the MLink2, MLink3, SSCNET3 and EtherCAT devices use the NEMO speed fields. When a user types a non-numeric value into WorkSpeed, Accel or Decel there, the bad entry is not cleared. Instead, the matching field in the Pulse editor is blanked, even though the user never touched it. The invalid text stays on screen, and Pulse data is silently lost. The field that failed validation should be the one that gets cleared, and other editors' values should stay untouched.

For MLink2, MLink3 and SSCNET3, and again in the EtherCAT case, the code checks sxSetSpeed_NEMO.WorkSpeed, Accel and Decel with double.TryParse. When a check fails, it assigns "" to the same-named property on sxSetSpeed_Pulse, calls pgItem.Refresh() and returns. So the validation reads one object and writes to another. The NEMO grid keeps its bad text while the matching Pulse field is wiped. The comment above the first block even describes this as intended ("The same Pulse-editor fields are blanked"). It reads like a copy of the Pulse branch where the object name was never switched.

The fix is to clear the NEMO property that failed in each of the six places and leave everything else alone. That means the same early return, the same refresh, and checking the fields in the same order. I also rewrite the comment to say that the failing NEMO field is blanked, matching the Pulse branch. I considered clearing all three fields when any one fails, but the Pulse branch appears to clear only the failing one, so I keep that behaviour. Each check returns early, so only the first bad field (WorkSpeed, then Accel, then Decel) gets cleared per pass. A later bad field stays until the next validation, and that is consistent with the current flow.

Other device cases in this switch may have the same cross-wired assignment, so those still need a look. A test should select one of these devices and put non-numeric text into each NEMO field in turn. It should then assert that that NEMO field becomes "" and that the Pulse object's WorkSpeed, Accel and Decel are unchanged. Valid numeric input should pass through with nothing cleared.